Several comments in the chart rendering code still refer to members by short, meaningless names such as aang, aaou, aaoy, aaow, aazg and aapa. The code beside them already calls descriptive methods like IsHidden, GetBottom, GetDepth, GetWidth, IsEmpty and GetHeight. A reader can't tell from a comment which call it means. It also can't be checked against the code, and a text search for the real method skips it. The comments should name the same members the code calls, so the explanations stay readable and searchable.

In this renderer file, five comments still use the old short names while the code next to them uses the descriptive ones. The comment on the series collection says nothing is drawn when area.method_8().aang() is true. The corner-computation summary names method_13().aaou() as the reference point. The octant note says width and depth swap from aaow to aaoy. The title-clearing guard mentions aazg, but the check beneath it is cok.MathHelper.IsEmpty(iR). The left-side title note says the title is centred on half the aapa height. The behaviour is fine. The problem is that these names match nothing a reader can find, and grepping for GetBottom or IsEmpty skips these explanations.

My fix is to change only the comment text to the matching descriptive names: IsHidden, GetBottom, GetDepth and GetWidth, IsEmpty, and GetHeight. For most of these the pairing is clear from the code right beside the comment, for example the IsEmpty call under the guard and GetAxisLayout().GetBottom() used elsewhere. For the swap note I should check that the switch really does read depth and width from GetDepth and GetWidth, so the sentence keeps its direction. I'll leave method_8, method_13 and method_2 as they are, because the code still uses those names.

No executable line changes, so nothing needs a behavioural test. A build confirms nothing broke. The same cleanup probably belongs in the other chart files that carry comments of this kind, and a search for any remaining short names in comments would show what is left.